Several test classes that drive the game through the `GameTest` base each keep their own private copies of the same small helpers. These include a shortcut to the HUD inventory, an item lookup by asset name, giving an item, the attack press-and-release, and continuing a saved character from the menu. The copies have begun to drift in name and in behaviour. The world-jobs tests still spell out the full `game.hud.inventory` and `AssetLoader.Load<ItemAsset>` calls everywhere, which makes them long and hard to read. These helpers should be shared in one place, and every test should keep doing exactly what it does now.

In the world-jobs tests, every inventory check and grant goes through `game.hud.inventory` directly: `AddToInventory`, `HaveItems`, `RemoveItems`, `InventorySlotItemId` and `InventorySlotItemQty`. Every item other than the currencies taken from `game` is fetched with `AssetLoader.Load<ItemAsset>(name)`. The class also has its own private `Swing` that runs "ActionButton.Down" then "ActionButton.Up". Meanwhile `ItemsTests` and `ShopTests` each declare an `Inv` property, and `ItemsTests` also has an `Item` helper. `ShopTests`, `ItemsTests` and `OptionsTests` each carry a Continue-style menu sequence. This is duplication, and it is the reason the world-jobs file reads so noisily.

I want to lift these helpers into `GameTest` as protected members: `Inv`, a static `Item`, `Give`, `Swing` and `Continue`. Each subclass then drops its private copy. Inheritance is the natural home because every one of these classes already derives from `GameTest`, and the helpers only touch `game` and `Run`, which the base owns. A separate static helper class would need `game` passed in and would not read any better.

In this file the change is mechanical. I delete the local `Swing`, because the base version runs the same two commands. I replace each `game.hud.inventory` with `Inv` and each `AssetLoader.Load<ItemAsset>(x)` with `Item(x)`. `HotbarWith` keeps its loop over slots 1 to 3 and its rule of 2 for "spikeTrap", otherwise 1. `J32` keeps its `wood` and `axe` locals, now obtained through `Item`. `Inv` is a getter, not a cached field, so it re-reads `game.hud.inventory` on every access. That matches today's behaviour even if the HUD is rebuilt after `NewGame` or a restart. `Item` still loads on every call, just as the inline calls did.

The copies are not identical, and the differences need care. The `Continue` in `ItemsTests` calls `Start()` first, while the ones in `ShopTests` and `OptionsTests` do not. I make the shared one skip `Start()` and add an explicit `Start()` before each `ItemsTests` call. That keeps `ItemsTests` as it is without adding a restart to the others. `ShopTests` names its version `ContinueGame`, so its callers have to switch to `Continue`. The `Give` in `ShopTests` passes a third `false` argument to `AddToInventory`, but the shared `Give` uses the two-argument form. I still need to check what that third parameter does and whether the shop tests depend on it. `FillInventory` there keeps its explicit `false`.

Beyond the test classes, `MenuTests` and `SocialTests` also use the raw forms, for the "gem" drop and for `InventorySlotItemQty`/`InventorySlotItemId`. I switch those to `Item` and `Inv` too, so no test class keeps the old spelling. `WorldJobsTests` has no `Give` and keeps its `Walk` and `HoldHotbar` helpers as they are.

No new test is called for, since this is a pure refactor. What pins it down is the existing suite. Every world-jobs test, from the `J23` loot drop to the `J32` quest with a full inventory, should pass exactly as before, with `EngineLoop.Errors` empty. The same holds for the items, shop and options tests that restart and continue. A failure in the shop tests would point straight at the `Give` argument difference, and a failure in the items tests at a missing `Start()`.